The placeholder-substitution loops use `var` as their loop variable name. That is a contextual keyword in C#, so the code is confusing to read and clashes with the project's style and analyzer expectations. Rename these loop variables to descriptive names. Substitution of parameters and global values must stay exactly the same.

In this method, two foreach loops walk the names that `Paras.RegParas` and `GlobalValues.RegValues` find in the input string. Each name is looked up in the matching dictionary, with an empty string used when it is missing. Parameters are then replaced by a case-insensitive regex on `[name]`, and globals by a plain Replace on `$[[global]name]]`. The loop variable in both loops is called `var`. It compiles, but a reader can easily take it for implicit typing. `ReplaceRef` in the data layer has the same pattern, with `KeyValuePair` iteration. I'm renaming to `name` here and to `pair` there, since those say what is iterated.

This is a rename only. Escaping, the `$$` handling for regex replacement, RegexOptions.IgnoreCase, the ordering, and the empty-string fallback all stay untouched. The risk is missing one occurrence inside the concatenated patterns, so I update every use in each loop body. A test should check that known parameters, unknown parameters, and global values substitute to the same output as before, including values that contain `$`.